When ManagedSync is launched with a path that contains spaces, such as "//depot/my art/...", that path gets split into several separate arguments. Syncing files in folders whose names contain spaces fails as a result. An argument with spaces should reach the sync operation as a single argument.

The window code rebuilds a single command string from App.CommandLineArguments. It appends each argument followed by a space. Its own comment admits that an argument containing spaces loses its boundaries, and that the string ends with a trailing space. ManagedSyncOperation then takes that string and probably splits it again on whitespace, so "//depot/my art/..." becomes two tokens. The fix is to wrap any argument that contains a space in double quotes before appending it. Passing a string array through would also work, but the operation's constructor takes one string, and quoting keeps that interface. The trailing space stays, as before. Quotes or other whitespace inside an argument are not handled.

The test helper Run joins its arguments the same way the window does, so it needs the same quoting, or the test would not match real use. A new test should write "my art/file.txt" and sync "//depot/my art/...". It should then assert that exactly one command was executed and that its DepotFilePath is "//depot/my art/file.txt".